Filter path matching ignores the last node of the shorter path. As a result, a filter at [A, B, mic, f] is treated as matching a request for [A, B, mic, g], so the wrong sibling filters get found or removed. Matching should require the whole common prefix to be equal.

Right now the loop bound is Math.Min(Filter[i].LocationID.IDNode.Length, locationid.IDNode.Length) - 1. That means the last node of the shorter path is never compared. Two sibling paths that share a parent therefore count as matching. When either path has a single node, nothing is compared at all and every filter matches. The fix is to drop the "- 1" so every node of the shorter path is checked. A filter then matches only when one path is a prefix of the other. I could keep the offset and add a separate last-node check, but the plain bound is simpler and says what is meant. The explanatory comment has to be rewritten to match.

The same off-by-one appears in many sibling classes, including one that walks BFZone, and all of them should change together so the behaviour stays consistent. I probably need a project-wide search for other copies. Tests should cover three cases: sibling paths differing only in the last node do not match, a strict prefix does match, and single-node paths no longer match everything.